When a plugin sends an oversized frame and gets dropped, the next plugin that connects straight away can be refused as busy, or cut off by the old session's cleanup, while that session is still tearing down. The link should reliably hand over to the new plugin.

Today the accept loop treats the link as busy whenever `_client` is non-null. The `finally` of a session always nulls `_connection` and `_client` and raises `TransportState.Disconnected`. After an oversized frame, the dropped session may still be in that `finally` when the next plugin arrives. The newcomer is then either rejected, or accepted and wiped out by the stale cleanup. So I'm changing the transport: it counts a client as busy only while its socket is still `Connected`. A session clears the shared fields and reports Disconnected only if `_client` is still its own socket. I prefer this to always raising Disconnected, because that would announce a disconnect while the new plugin is live.

That makes the test's check that `Disconnected` appears among the recorded states racy. If the new plugin takes over before the old teardown finishes, no Disconnected is raised at all. So I'm removing the state list and that assertion. The test should pin only the outcome: after the raw socket is dropped, a fresh `PluginPeer` connects and gets its snapshot.